Clicking an agent or object with the mouse only shows it, the same way hovering does. When a follower's order is waiting for a target, or an item has been picked to be used on something, the click does nothing useful. It should complete that pending action, the way the Interact key does.

Right now MouseDownAgent clears mouseOver and calls MouseOverAgent, so a click is just a repeated hover. The keyboard path in InteractionHelper is getting two checks before its normal interaction. First, AgentInteractions.SecondSelectTarget lets a follower's pending order take the thing. Second, a chosen targetItem on the player's invInterface is used on it through UseTargetItemOn. The mouse should follow the same order so both inputs agree. I'll make those same two calls from the sprite rather than duplicating their logic. Each check returns early, and the hover display stays as the fallback.

Edge cases are gc.playerAgent being null, playFieldObject being null, and mainGUI or invInterface being missing, so each is guarded before it is used. A test should start a quick game, pick a target item, click an agent's sprite, and check that the item was used and the agent was not merely highlighted. It should also check that a plain click, with nothing pending, still shows the agent.